The corrective payment statement control keeps its own notion of the current user, institution and selected statement. The rest of the application now reads these from the shared session. So a corrective statement picked, generated, reopened or deleted here is not what the sync and send code, the month tools or other screens see, and this control can miss changes made elsewhere. It also looks up messages and statement types in places the rest of the code no longer uses. The control should read and write the same session state, messages and types as everything else.

Right now the control reads the current month's staff statement from EventManager.CURRENT_USER and the institution from EventManager.CURRENT_INSTITUTION. It keeps the selected corrective statement in EventManager.STAT_PLATA_RECTIFICATIV. The combo selection handler writes that field. Generate and delete reset it from StatePlataManager.SelectWorkingItem, and close, delete, reopen, sync and the button-state logic all read it back. Other parts of the application go through Globals: GetStatPersonal, GetStatPlata, GetSetariScoala. The statement sender builds its request from Globals.GetStatPlata(), and the month delete passes Globals' payment and advance ids to one delete call. So the statement selected in this control has to be the one in Globals, or those paths act on a different statement.

I plan to move every access to the session accessors and change nothing else. Writes go through Globals.SetStatPlata: the combo change, the reselect after generating, and the reselect after deleting. Reads become Globals.GetStatPlata(), Globals.GetStatPersonal() and Globals.GetSetariScoala(). I could keep EventManager and mirror its fields into Globals, but that leaves two sources of truth that drift apart. A single store is simpler and matches the other controls. I keep the existing order everywhere: the statement is set before DataBind, then Selection_Changed fires. DataBind relies on that order, because it picks the index of the shared statement if it is listed and otherwise falls back to the last item, or -1 when the list is empty. I also correct the comment that tells callers which value to set before DataBind.

The same pass brings the other references into line. Message lookups move from Resources.ResourceManager to Resources.Mesaje.ResourceManager, keeping the same keys (EDSD_0263, EDSD_3172 and the rest). The corrective type checks use Compute.TipStatDePlata.Rectificativ and Rectificativ_Cu_Suma_0 instead of the WinSalUtils.Util enum. I still need to confirm that those members exist there with the same integer values, since they are compared against TipStatPlata. The dialog reference becomes WinSal.Forms.StatePlata.FrmGenerareRectificativ. Inside WinSal.Controls.StatePLata a bare Forms may not resolve to the intended namespace, so full qualification removes the doubt.

On edge cases: when Globals.GetStatPersonal() is null, DataBind must still clear the combo and end with nothing selected, and the null check stays in front of the search. Reopen and sync still check for a null statement before reading Stare. The add-person guard must treat a missing TipUnitate and a zero TipUnitate the same way when it reads from Globals.GetSetariScoala(). Deleting has to reselect the working item before rebinding, because the old id is no longer in the list. One thing I leave alone: close and delete read IDStatPlata without a null check, as they do today.

Other parts have to move with this. Any remaining code that sets or reads the EventManager corrective field, or the current user and institution, probably needs to switch too, or selections made there will not reach this control. I also need to check that Globals.GetStatPersonal() exposes IdStatPersonal and LunaAn, which the generate dialog needs.

A test should pin down four things. Picking an item in the combo stores it in Globals. After generating, the new working item is selected and the session holds it. After deleting, the fallback selection is correct. And the enable rules still apply: only when the last list entry is the current statement and is a plain corrective one does the state toggle reopen, close, add, delete and sync. Reopen and close must stay mutually exclusive. Syncing should pass the statement held in Globals, and adding a person should be refused while the unit type is missing or zero.